On the input event screen, removing a selected global link output is not pinned down anywhere. After selecting a global output row and pressing remove, the link should be gone both from the System_Device_Event_Input_Global_Link_Output_Time table and from the global link output grid, so removed links are not left behind.

The existing scenario adds local and global link outputs to an input event. It then checks that System_Device_Event_Input_Global_Link_Output_Time holds exactly one row and that grdInGlobalLinkOP shows the "Annex_Output.04_DoorLock" entry. Nothing then exercises btInGlobalLinkOPRemove, so a remove handler that only clears the grid, or only deletes the stored row, would go unnoticed. I need to check the handler itself: it has to delete the row keyed on the selected event, input and global output, then refresh the grid. If it does not, it needs fixing alongside the test.

I'm extending this scenario rather than writing a new one, because the state is already set up. The test should click row 0 of grdInGlobalLinkOP, click remove, and assert that the table and the grid are both empty. Checking the table pins persistence; checking the grid pins what the user sees. Right after that, the scenario goes back to event 2 and expects its global output to be listed again. So the removal also must not disturb another event's data. That existing step probably covers this, but I should confirm where event 2's output is stored.